The orange-bonus test in LevelTests builds its tappable block by hand, setting position, Renderer, BoxCollider and touchBlocks skin one at a time. That setup can drift from how Level creates real blocks. Tests should build blocks the same way the game does.

The test currently creates an "orangeBonus" GameObject and sets it up by hand. It places it at (-4, 2, 0), adds a Renderer and a BoxCollider, and attaches touchBlocks with mySkinColor set to l.game.orangeBonus. Only then does it call l.Tap. Level already has a private static Tappable(GameObject, Texture2D, Vector3) that places an object and adds the Renderer and BoxCollider, and it probably also does the skin setup. So the test repeats the same steps, and if Tappable ever changes, the test keeps passing against a block the game never makes.

I'll make Tappable public, add a short doc comment, and have the test call it with the same name, texture and position. A separate test helper would only be a second copy to keep in sync. I still need to check that the unseen end of Tappable attaches touchBlocks, sets mySkinColor from the texture and returns g. If it does, the test's assertions stay as they are: 6700 points and 11 yesRight after Host.Frame(dt).